When an Inspection Reading add, update or delete is refused in the before-event handlers, the handler cancels the action and shows the error. It unfreezes the form but keeps holding the COM reference to it. Over a session, repeated failed or refused saves and deletes leave form objects unreleased. Refused actions should free the form reference the same way across all the inspection reading event handlers. Successful actions should keep the form available for the after-step.

Today the add and update before-handlers freeze `TemporaryForm`, load the document from it, and in the catch block unfreeze the form and call `SetBubbleEvent(false, ...)`. On success the form is left frozen for the after-handler to finish with, so the reference has to stay alive there. On the failure path nothing ever releases the COM object. The after-step probably never runs for a cancelled action, so nothing else cleans it up. The fix for add and update is to call `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` right after `Freeze(false)` in those catch blocks. Ordering matters: I must unfreeze before releasing.

Delete is different. Its `finally` always unfreezes, and the form must only be released when the delete is cancelled. Those are the `CanDelete()` refusal and the exception path. A permitted delete still proceeds, and the reference may be needed later. Releasing unconditionally in `finally` would be wrong, so I track a local `cancelled` flag. I set it next to each `SetBubbleEvent(false, ...)` and check it in `finally` after the unfreeze. Here the single-statement `if` around the refusal needs braces to hold the second statement. The same pattern applies to the sibling inspection reading handlers, which share this structure. Tests should check three things: a refused `CanDelete` releases the form, a permitted delete does not, and a throwing add or update both unfreezes and releases.